The mail window has four small faults that break normal work. On a new account the login field stops copying the address after the first typed character. A background sync or "load more" reopens the current message and throws away the draft just prepared for it. If marking a message read fails after a request was created, the window still offers to create the request again, which invites a duplicate. An opened attachment can be saved with an extension other than the one that was checked in the listing. All four should behave as users expect.

Today the address handler copies the trimmed address into the login box only while the login is blank or still equals the stored login of `currentAccount`. For an existing account that works. For a new account there is no stored login, so the first character typed into the address makes the login non-blank. On the next keystroke it matches neither condition and stops following, which leaves a one-letter login. The handler has to remember the value it last wrote. I am adding a `followedEmail` field, setting it in the same assignment that fills `UsernameBox`, and treating a login that still equals it, compared case-insensitively like the existing check, as "not yet edited by the user". A login the user actually types differs from that value, so later address edits still leave it alone. The field starts null, so the extra comparison is false until the handler has written something. When `fillingAccount` loads a different account, the field keeps the old address. That seems harmless, but it is worth a look.

The selection handler reloads whatever `MessagesList.SelectedItem` points at. A rebind after sync or "load more" selects the open message again, and reloading it resets the view and drops `currentDraft`. I am not trying to suppress selection events during rebinding, because that would need changes in several places. Instead I return early when a draft exists and the selected id equals `currentMessage.Id`, ignoring case. Picking a different message still opens it. Reselecting the same message with no draft still refreshes it as it does now.

In the request flow, `CreateRequestAsync` succeeds, and then `MarkReadAsync` is awaited before `LinkedAssessmentId`, `LinkedWorkflowId` and the disabled `PrepareDraftButton` are set. If marking read throws, the request exists on the server but this view still allows another create. Marking read is secondary, so I wrap only that call and log the failure through `AppLog.Warning`. The links and button state are then set either way. The comment above it also has to change, because it currently describes the old gap.

For attachments, the extension comes from the listed `FileName` and is checked against `SafeAttachmentExtensions` before the download. The name written to disk, however, comes from `SafeFileName(file.FileName, extension)`, where the checked extension is only a fallback. So a downloaded name with a different extension wins. Wrapping that result in `Path.ChangeExtension(..., extension)` makes the written file always carry the checked extension. `ChangeExtension` accepts the extension with its leading dot, and it adds one when the name has none. The GUID prefix stays as it is. I am updating the comment to say the written file always uses that extension.

Tests should cover these behaviours. Typing an address character by character on an account with no stored login should keep the login equal to the address. A login the user typed by hand should survive later address edits. Selecting the same message again while a draft exists should keep the draft, while selecting another message still opens it. A `MarkReadAsync` that throws should still leave both linked ids set and the prepare button disabled. A listed ".pdf" whose download reports another extension should be written as ".pdf".